The EMS utility class has several public static helpers, the HandleError overloads and the formEmsToken overloads, whose parameter is named just "p". The XML doc comments repeat that name, so IntelliSense and generated docs show a meaningless "p", and inside HandleError(string) the deserialized dictionary is called "p1". Readers have to infer from context that each argument is a service response. I want these parameters and locals given descriptive names that make clear they hold the response being checked, with docs kept in sync. Behaviour must not change at all.

Every one of these helpers takes a service response of some shape: a deserialized dictionary, a raw string, or a DataSet. HandleError(Dictionary) checks whether the "stat" key equals OK or FAIL, ignoring case, and throws an EMSException built from "desc" and "code" on failure. HandleError(string) deserializes with JavaScriptSerializer and delegates. HandleError(DataSet) inspects the first row of the first table. formEmsToken(string) pulls a 32-character session id out of the text following "sessionId". formEmsToken(DataSet) reads the SessionId column. All of them call their argument "p", and the string overload names its intermediate dictionary "p1", which tells a reader nothing.

The fix is a pure rename: "response" for every parameter and "responseDict" for the deserialized local in HandleError(string). I pick "response" over type-specific names such as "json" or "dataSet" because what the overloads share is their role, not their representation, and one name across the overload set reads consistently. The local needs a distinct name because it coexists with the string parameter, and "responseDict" says both what it came from and what it is.

The param tags in each doc comment have to change alongside the signatures. Otherwise the compiler's XML doc checks flag a mismatched param name and the published docs go stale. The description text can stay as is; only the name attribute changes.

There is one compatibility consideration. In C#, parameter names are part of the public surface for callers using named arguments, so a call like HandleError(p: x) elsewhere would stop compiling. I should search the solution for named-argument uses of these methods. Inside this project that is probably rare, but external consumers of the wrapper library could be affected, and that is worth noting when it ships. Binary compatibility is unaffected, because overload resolution and signatures by type are unchanged.

I must not touch logic while renaming. That covers the "stat"/"desc"/"code" lookups, the ToUpper comparisons, the "listResponse" table-name check with its generic internal-error exception, the "<stat>ok" substring test, and the +10 offset with the 32-character Substring. Those should be character-for-character identical apart from the identifier. The other references in the DataSet overloads, such as workRow.Table.Columns, are already unaffected because they go through workRow.

No new behaviour means no new tests are strictly needed. Existing coverage should still pass. If any is missing, a quick set of checks would pin the contract: OK responses don't throw, FAIL responses throw EMSException carrying desc and code, a missing stat falls through to the generic branch, and formEmsToken returns the session id for OK input and an empty string otherwise.